The using lists in the P_Edycja_Zmiany_odpisu_DOK form and its sibling program files name many namespaces that nothing in those files uses. They hide the real dependencies, add compiler and IDE noise, and tie the files to libraries they never call. The files should import only what they use.

In this partial class of P_Edycja_Zmiany_odpisu_DOK, the using block pulls in AMor.KMP, KMPRuntime.Rtl_Ext, AMor.UtilityFunctions, KMPRuntime.Rtl_Ext.DataR, ZenteNor.AllPrograms.P_InfoOpen, ZenteNor.AllPrograms.P_ImportWzor and AMor.Dal_dbo_SlownikAnalitykF. I believe nothing in this file resolves a type through them, so they probably come from a shared header rather than real need. I'll keep KMPRuntime.Lang, ZenteNor.AllPrograms, System.Windows.Forms and RalsaDex, which the class declaration and body plausibly rely on.

The risk is that a removed namespace still supplies an extension method or a type whose name is ambiguous. That breaks the build or quietly binds a call to a different overload. So I'll prune by building, not by searching the text. The same cleanup goes across the sibling partials and the other _DOK programs. The build itself is the test: the solution has to compile with no new errors or warnings, and the forms should behave as before.